Loading a team by id and then reloading it by its stored TeamID can give a different club. Each club's setup writes its own club number into TeamID, not the key it was loaded by. A saved or passed-around team should always reload as the same club, in every league.

Today each league's LoadTeam(FootballTeam) switches on team.TeamID, and the per-club setup method then overwrites TeamID with a hardcoded club number. That number often differs from the switch key. The Bundesliga doc comment gives key 1 running Hoffenheim, which sets TeamID to 12, and it warns that a second call can give another club. Anything that stores TeamID and reloads from it drifts. The cleanest fix is to make every setup assign the same value as its case key. Adding a re-mapping table would keep two numberings alive. So the TeamID literals in the Bundesliga, England and Turkey fillers, and any other league behind the proxy, get renumbered to match their switch cases. I also need to drop the comments that describe the old mismatch, including the note that region numbers follow TeamID rather than the key.

In the test, I loop leagues 1 through 4 via proxy.GetTeams. For every id up to TeamCount, I load by id and assert TeamID equals id. Then I reload that same object with LoadTeam(team) and assert its name matches a fresh LoadTeam(id). The existing Fenerbahçe name and purchase-key checks should stay as they are.